The UI test suite for the main window leaves several user-facing features untested, so a regression in any of them would go unnoticed. The features are: filling unbalance gaps on the «Искать» tab and saving them, correcting the forecast by a percentage for a range of hours and undoing it, «Обновить» on the readings tab, opening Работа › Масові операції, the «О программе» dialog, and editing a setting in the application configuration dialog. Each of these needs a test that drives the real window against the test database and checks what is stored or shown afterwards.

The test class already has helpers for this kind of test. Jobs.Lock serializes access to the shared database, Jobs.ClearDay wipes a point's day, Jobs.Sql runs parameterized SQL, and Jobs.Field, Set and Call reach into the form's private controls and handlers. Started runs an action inside the started main window and can take a handler for dialogs that pop up. PickPoint3 selects point 3 on a given tab, and Type edits a grid cell. The missing scenarios can be built from these without touching production code.

For the gaps test I seed d_gr for one day with every half-hour except indices 5, 21 and 22. That makes one 30-minute hole at 02:00 and one hour-long hole at 10:00–11:00, so «Искать» should list exactly two rows in grTn. After typing 10 and 3 into column 3, btTnPost has to become enabled. Saving should then write 10 to the single interval, and 1.5 to each of the two intervals of the longer gap, all with rcode 107. Checking the count of rows with val 1.5 inside the 10:00–11:00 window pins down how each value is spread across its gap, not just that something was written.

For the forecast correction I seed d_gr30 with pr_val 10 on all 48 intervals. I choose hours 8 to 12 and 10 %, then save. Using string_agg(distinct ...) gives "11" for ind 17–24 and "10" everywhere else. This catches both an off-by-one at the range edges and any leak into other hours. I check the values inside the window, before calling btCancel_Click, and check again afterwards that every interval is back to "10".

The refresh test puts a d_autoread row in after the tab has already loaded. It then calls mnRefresh_Click and looks for the A+ row in gridAuto with 4321 in its value cell. Inserting after the grid exists is what proves the refresh actually requeries the database. The mass-operations test relies on the seeded concentrator of meter type 143. It asserts that mnMassOper is enabled and that the first form opened is MassOperationsF, then cancels that dialog. I keep only the first form name, in case MassOperationsF opens children of its own.

The About and config tests don't need the database lock. About joins the texts of the dialog's inner controls and checks them for MainVar.DB_VERS and "admin". The config test points MainVar.cConfFileName at ecManual.cfg and reloads Config. It then edits AutoTemplateStartCell in settingsDataGrid and reads the file straight from disk, because the setting is supposed to be written immediately, not when the dialog closes. The finally block restores the old value and saves, so the file isn't left changed for later runs.

For data isolation every test that touches the database uses its own far-future date (2030) and clears that day both before and after running. That way a failed earlier run can't poison the next one, and the tests can't collide with each other's data. The comment markers M10, M7 and M16 tie each test to the manual scenario it covers.